On the modify-class-info screen, each new query adds its rows to the rows left from earlier queries. The screen then shows or edits stale and duplicated records. Each query should show only its own results, starting at the first row.

Today ExecuteSQL builds a new OleDbDataAdapter and calls Fill into the shared ds under the given table name. Fill appends to a table that already exists in the DataSet, so rows from the previous query stay. mytable is taken as ds.Tables(0), so it probably ends up holding earlier results together with the new ones. rownumber goes back to 0 and myrow to the first row, so navigation begins on an old record, not a result of this query. The doc comment even states this appending behaviour.

The simplest fix is to clear ds before each Fill, which is the same pattern the new FrmAddUser follows. Clearing keeps the table objects and their schema, so ds.Tables(0) and later updates still work. Rebuilding the DataSet would also work, but it could break references held elsewhere. I also update the summary to say the table is emptied and refilled. A test should run two different queries one after the other and check that mytable holds only the second query's rows, with myrow on its first row.